In PlayData.IniPlayData, the local flag that records whether the loaded or newly created play save data needs to be written back is misspelled "NeedSvae". The typo makes the method harder to read and search, and it invites mistakes when someone adds another repair check. Rename it to the correct spelling everywhere it is used in the method. How the method loads, repairs and saves data must stay exactly the same.

IniPlayData creates a fresh PlaySaveData. If there is no "SavePlay" persistent record, it seeds the hero lists and sets a local boolean, currently spelled NeedSvae. It then checks UnLockPets, UnLockTalent, UnLockTeam, UnLockDeck, UnLockRankCard and HeroShop for null and replaces each with an empty list. An empty or null SysUId is replaced with SystemInfo.deviceUniqueIdentifier. Every one of these branches sets the flag, and at the end the method calls SavePlayData only when the flag is true. The only problem is the misspelled name.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The only risk is missing one occurrence. A leftover reference to the old name would not compile, and the compiler catches that. What I have to avoid is a typo in the new name that happens to match something else in scope. I am leaving the conditions, their order, the save trigger and the existing comments untouched, because any behaviour change would be out of scope. No test needs to change. A sanity check should still confirm that a record missing one of the lists, or holding an empty SysUId, gets repaired and saved, and that a complete record does not trigger SavePlayData.